Config settings read from XML whose type attribute is Json or Dxml come back as null today. The type name parses into the enum, but no branch handles it. These settings should load like the others. A Json value should be kept as its string, and a Dxml value should be handled the way Xml values already are.

The parser first sets configControlType to String and then runs Enum.TryParse on the type attribute. It switches on the result. String and Regex produce a ConfigControlSetting<string> from the raw element value. Xml has its own branch that works with the value as XML, and per its comment invalid XML throws there. Json and Dxml parse cleanly as enum members but match no case, so they hit the default branch and come back as null. The comment above the TryParse call says as much. The fix is to route each type into the branch whose behaviour fits it. Json carries no special formatting, so it joins the plain String/Regex case. Dxml is XML content, so it joins the Xml case and gets the same handling, including the throw on malformed input. I'll drop the now-stale comment about Json and Dxml falling through.

Other places probably still branch on ConfigControlType, such as the variable path and any UI rendering, and I need to check that they cover Json and Dxml too. Tests should assert that a Json element yields its raw value with the Json type, that a Dxml element gets the same treatment as Xml, and that malformed Dxml throws like Xml does.